Log entries with an empty message are rejected when a log is read back, so those rows disappear. A malformed date makes parsing throw instead of simply failing. Every well-formed entry, empty message included, should load, and a bad entry should be reported as not parsed.

Right now the entry is split on Log.CellSeparator with RemoveEmptyEntries, and exactly 4 pieces are required. Each cell is written with a trailing separator, so an entry with an empty message has an empty cell that gets dropped. That leaves 3 pieces, and the entry is refused. The date cell also goes straight to DateTime.Parse, which throws on bad text instead of letting the method return false like its other checks. Simply lowering the count would also accept entries that are missing other cells. So I'd keep every piece with StringSplitOptions.None and expect 5: the four cells plus the empty tail after the last separator.

Edge cases: an empty cell in any position now counts as a cell. A line without the final separator gives 4 and is rejected. A message containing the separator still gives too many pieces. I'll switch to DateTime.TryParse and return false on failure. Tests should cover an empty-message entry parsing, a garbage date returning false without throwing, and entries with a cell missing or an extra cell being refused.